The test DeleteAzureResource_IsRefusedThroughAnotherTenantsSubscriptionConnection builds its Azure connection fixture by hand: a platform connection, an owner subscription and a subscription connection, saved in two steps. This is long and easy to let drift from how other tests set up the same data. The test should build this fixture the same shared way, keep checking the same refusal, and become shorter and easier to read.

Right now the test opens a VConnectDataContext from the factory and adds a PlatformConnectionData with ConnectionType Azure, Scope TenantSubscription and ScopeId "sub-owner". It also adds a SubscriptionData for "sub-owner" with admin "owner@example.test", then saves. After that it adds a SubscriptionConnectionsData that points at the new ConnectionId, saves again, and keeps subConnection.Id as subscriptionConnectionId. That id is what the later request through another tenant uses. I want to replace all of this with a single call, StoreAzureConnection(factory, "sub-owner", out var subscriptionConnectionId), so the setup lives in one place and is not copied from test to test.

The risk is that the helper does not create the same data. I have to check that it creates the platform connection, the subscription and the subscription connection for the given subscription id. Its out value must be the subscription connection's Id, not the platform ConnectionId, or the test would point at the wrong row. One detail I need to look at is that the inline setup sets DeletedTime on the owner subscription. If the helper leaves that out, the owner subscription is no longer marked deleted, so I must make sure the refusal still comes from the cross-tenant check and not from that difference. The test should still pin down that the delete is refused, and ideally that the owner's resource is still there afterwards.